Two problems turn up in the purchase request flow. First, a level-1 approver who approves a request on the audit1_audit page seems unable to save the decision when the next approver in the chain has no email address on their user record. The approval should still be recorded and the page should load normally; a missing address should not block anyone. Second, after the requester confirms receipt of a shipped request, their own request list (ck_mylist) should still describe that request as shipped ("已经发货").

The level-1 popup probably tries to notify the next approver, the user in audit2uid, and fails on an empty address, so the approval never reaches the table. The request should save anyway and only the notification should be skipped. I'll check how the page builds that message and guard the send, rather than forcing every account to have an email. An account with a blank or missing address is normal, so the guard should cover both. A test can pin this down. It creates an "rq_noaddr" user with no email column set, routes a request, and points audit2uid at that user. Then rq_sup gets and submits audit1_audit with 一级同意. The test checks that the response is 200 and that audit1status is 1. The user insert is guarded so reruns don't duplicate it.

For the list, once isok.aspx confirms receipt, isgive becomes 2. The existing test already checks that value and the log entry. The list on ck_mylist probably maps only some isgive values to text, so a received request may show the wrong status. I still need to read the mapping. It should treat 2 as a shipped state as well.

I'll extend ApprovedRequestIsShippedAndReceived so it posts the search on ck_mylist after the receipt. It finds that request's row by its ck_detail.aspx?sid= link, including the closing quote so that one sid can't match a longer one. Then it cuts the text at the row's closing </tr>. That way "已经发货" is checked inside this request's row and not somewhere else on the page.